The revenue management button on the main menu should open the new revenue management home screen. That screen's high occupancy grid needs its data shaped as the grid shows it, with a Date column and a way to flag edited rows. Today the query returns HighOccDate and has no change marker.

GetHighOcc currently selects HighOccID, HighOccDate, Reason and OneTime from RevMgmtHighOcc for the date range, ordered by HighOccDate. The new home screen's grid probably binds to a column named Date and needs a per-row flag so it can mark which high occupancy rows the user edits before saving. I could rename and add columns in the screen after loading. Shaping the result in SQL is simpler, though: alias HighOccDate as [Date], which is bracketed although SQL Server does not reserve the word, and return a constant 0 AS Modif. The range filter, parameters and ordering stay the same.

Other callers of GetHighOcc that read HighOccDate by name would break, so I still need to search for them. The menu's pbBtn7 also switches to frmRevMng_Home. A test should pin down the column names and order, check that Modif is 0 on every row, and check that rows on both boundary dates are still included.